The lobby and the slot screen each build the coins, gems and experience counters with the same six lines, which build the three controls and wire up their frame animations. Because the code is duplicated, any change to the counter set (a new counter, a different animation field, a rename) has to be made twice, and the two screens can quietly drift apart. The counters should be built in one place so both screens always get the same set, wired the same way, and the scene setup reads more compactly.

In the lobby builder and in the slot screen builder, the code creates a Money1Control, a Money2Control and an ExperienceControl as children of the screen by name. It passes money1's iconAnimation and buttonAnimation to Frames, and passes the single animation of each of the other two. The only difference between the two copies is the parent: lobby in one, screen in the other. Neither copy uses the local variables money1, money2 or experience after the Frames calls, so the locals exist only to reach the animation fields.

I'll pull this into one static helper next to the other scene helpers. It takes the parent as a Component, because Build.Child accepts both lobby and screen as parents, and it builds and animates the three counters. Money1 needs a local because two of its fields are read. The other two can be built inline. I'll keep the same names and the same order of creation so sibling order, and therefore layout and draw order, is unchanged. I'm not going to make it data-driven with a list of types. The fields differ per control, and three calls are clearer than a table. At both sites, the call goes where the old block was, so that MenuControl in the lobby and ExtraPanelController on the slot screen are still created after the counters.

Nothing else should need to change. I should still check that no later code in either method used money1, money2 or experience, since those locals go away. A test, or a quick scene check, should confirm that both the lobby and the slot screen end up with all three counters under the expected names, with animated frames, in the same child order as before.